The offer and credit pages have no way to print the finished document, and nothing records that its number has been used. Users should be able to print an offer or credit from its page, and the printed number should then count as taken, so it is not handed out again.

The shared document control under InterneControls exposes Titel, BelegNr and the floskel text, but it has no print routine. The offer and credit pages hold this control as Document. Printing belongs on the control, because both pages need the same behaviour and differ only in the document type. So I add a Print method that takes a DocumentNumberManager.DocumentType. Each page's print-preview button handler then calls it with Offer or Credit. The method opens a PrintDialog and returns early if the user cancels. That way a cancelled print never reserves a number. On success it sends the control itself through PrintVisual, using the title and number as the job description.

After printing, I add a row to tbl_document through TelriNoTable. The row holds DocNr, the type as int, and IsCanceled set to false, and then I call Save. Open points: I probably need to check how the number manager reads tbl_document when it hands out the next free number. I also need to know whether printing the same document twice adds a duplicate row. A test should confirm two things. Cancelling the dialog writes no row. A confirmed print writes exactly one row with the right type.